When a page with an RtTrend web part is published, the trend's data queries should reach the target part and replace whatever queries it already has, so the published trend shows the same columns as the source. The related OSIsoft handlers should build cleanly alongside this work.

The wider work is on how the trend handler carries RtWPDataQueries across publishing. This gauge handler only needs tidying. Its header still imports Lorvevex.PresentationPublisher.BaseClasses and defines a ConfigurationDatabase alias for OSIsoft.RtBaseline.DataAccess.ConfigurationDatabaseApi. Nothing in the gauge handler probably needs either any more, so I'm dropping both. The remaining imports stay as they are: the OSIsoftHelpers, Replicator imports, SP alias and Gauge alias. The tree view handler has the same two stale lines, so it gets the same cleanup. I still need to build and confirm that nothing in either file quietly relied on the BaseClasses namespace.

The trend test should load the handler from the Lorvevex.PresentationPublisher.OSIsoft assembly by its class name, the same way the supported web parts table names it. It should persist a source Trend whose single query requests Value and Timestamp. It should then apply that to a target whose own query requests Annotation. Finally it should assert that exactly one query remains and that its columns are Value and Timestamp, in that order.